Clearing the map misbehaves in two ways. If the saved map holds a cell value at a position that never got a drawn cell object, the clear handling fails partway through. Also, after a clear, starting a new map again does not work properly. Clearing should always succeed, and the user should be able to start fresh maps afterwards.

When a clear message arrives, MapHomePage walks arrMapData and resets every nonzero entry to 0. It then calls SetSprite("obstacles_bg") on arrMapCell[i, j] without checking for null. Any data cell that has no matching drawn cell, for example a value reported at a spot that was never rendered, throws a null reference. That exception skips InitRole. I'll guard the sprite call with a null check rather than trying to make sure every data point has a cell object. The data reset still needs to happen either way. Separately, AndroidManager.strinfoClearMap stays set after the clear is handled. That stale value probably changes what the next OnNewMap does, so I'll reset it to null once InitRole has run.

In ClearingRemovesTheMapAndPlacesANewRobot, the saved map should include an extra cell at 413,400 with value 16 so the null path gets exercised. The existing assertions stay as they are. After them, the test sends two 3x3 updates and the update-button message, checks Pressed, taps OnNewMap again, and expects 18 MapNode clones.